The client has its time-sync server and port, and the base address for downloading the math LaTeX font package, fixed in the code. Anyone who needs to point a build at a different time-sync host (test or production) or a different port, or at a mirror for the font zip, has to edit source and rebuild. These should be readable from the application's settings. When a setting is absent or empty, the current built-in values must stay in use. Existing installs with no new settings must behave exactly as they do now.

Right now the UDP time-sync setup picks the host by environment. Global.IsTestEnv() selects the test NTP hostname, otherwise the production one. The result goes through NetWorkHelper.GetIpFromHost into UdpHelper.Instance.udpAddress, and udoPort is always 9651. When the font zip at SysSettingBll.g_FudaoMathFontZipSaveFullPath is missing, the code builds the download URL by appending g_FudaoMathLatexFontZipKey to a fixed bucket address. None of this can be changed without a rebuild.

I'll read each value through ConfigurationHelper.getSetting, since the log-server base URL is handled the same way. That gives NTP_HOST_Test_Use in test and NTP_HOST otherwise, following the log code's "_Test_Use" suffix. It also gives NTP_PORT and HFSFD_FONTS_URL. An empty or null setting falls back to today's literal, so unconfigured installs behave as they do now. I could add a new config section or pass values in from the caller, but that would touch far more code than a per-value override with a default.

The port is the edge case. If NTP_PORT is absent or not a number, int.TryParse fails and I keep 9651. An out-of-range value that still parses would be taken as-is, so that probably deserves a later look. For the font URL, the zip key is appended after the fallback is resolved, so a configured base replaces only the prefix. A configured base needs the same trailing form as the literal, because nothing adds or strips a slash. The existing early return when the host lookup yields nothing still guards a bad host setting.

Tests should check three things. With no settings, the host, port 9651 and font URL are unchanged. With settings present, each one takes effect, and the test-host setting is read only when IsTestEnv is true. A non-numeric port falls back to 9651.